Adding a starting map entry in the Rewired editor inspector does not reliably give the new entry its intended defaults (enabled, category 0, layout 0). The add callback is now handed the array, not a new element. Adding a map should append one entry with those defaults and save it.

Right now AddStartingMap takes a SerializedProperty and treats it as the freshly created element. It looks up _enabled, _categoryId and _layoutId relative to it and sets true, 0 and 0. The calling code, probably changed in another file, now passes the array property. So those relative lookups point at the wrong thing, and no element is appended. I'll make the method take the array. It inserts at arraySize, then fetches the element at arraySize - 1 and sets the same defaults on it as before.

I also need ApplyModifiedProperties on the array's serializedObject at the end. Otherwise the insert and the new values may not land on the target. A check should confirm that one add raises the size by exactly one. The new last entry should be enabled with category 0 and layout 0, and existing entries should stay unchanged. The caller's delegate type still needs a look.